When a shirt number already used by a player is typed into a second row of a team grid, that row has no player of its own, yet it still acts on the real player. Typing a name in the duplicate row renames the player who owns the shirt. Deleting the duplicate row is judged against that player: it can be vetoed, or it can probably take the player out of the roster. A duplicate row should rename nobody and should always delete freely, for home and away grids alike, and tests should hold this.

In both grids' cell-change handlers, the name branch renames any roster player whose shirt matches the row's shirt cell. It never asks whether that row is the one the player came from. The UserDeletingRow handlers work the same way: any row with a non-empty shirt looks up Players[s] and runs the statistics and lineup checks. A row holding a duplicate shirt therefore stands in for the original player. The signal I can use is that the row that created a player has its shirt cell locked, while a duplicate row's shirt cell is not. The existing test already asserts that clearing the duplicate leaves Cells[0].ReadOnly false.

So I gate both the rename and the deletion veto on e.Row.Cells[0].ReadOnly (or the row's cell) in addition to the non-empty shirt. This matches how the grid already marks ownership. It avoids adding a separate row-to-player map, and it also covers rows with no shirt at all. I update the doc comment to say that rows without a locked shirt, whether empty or duplicate, delete freely.

The test's Delete helper finds its row with Single on the shirt value. Once two rows share a shirt, that call would throw, so the helper needs to take a row index. The tests should pin down three things. Typing a name into a duplicate row leaves the original's name alone. Deleting the duplicate row is not cancelled, and the free player stays in the roster. Deleting the free player's own row still goes through, while the scorer's and lineup player's rows remain vetoed.